The stage select panel's quest popup is not actually destroyed when the panel closes it. The reference is cleared before the destroy call, so the popup object lingers in the scene and builds up across open/close and purchase flows. The popup should be removed each time.

In UIStageSelectPanel, every place that tears down the quest popup does two things. It first sets questPanel to null and then calls Destroy(questPanel). By the time Destroy runs it receives null, so it has nothing to act on. The only effect is that the field is cleared. The popup GameObject stays alive, orphaned, and the next open probably creates another one on top. The same reversed pair appears in at least five places, including the branch that depends on PluyginNotify.instance.payType. That looks copy-pasted, so fixing only one site would leave the leak in the others.

The fix is to swap the order at each site: destroy first, then clear the reference. The existing null check guards both steps, and clearing afterwards keeps later checks of questPanel meaningful. I don't want to drop the nulling. Unity's overloaded == makes a destroyed object compare equal to null, but that only happens after end of frame. A test should close the panel through each path and assert that no quest popup object remains in the scene afterwards.